The foreign-trade (ComercioExterior 1.1) complement cannot carry the owner (Propietario) of the goods, so invoices that need it are missing the node. The serialized complement should include Propietario entries, with ResidenciaFiscal, placed in the order the SAT schema expects.

Today the ComercioExterior11 class serializes Emisor at order 0, then Receptor, then the Destinatario array, then the Mercancias array. The schema puts Propietario between Emisor and Receptor, and there is nowhere to put it. XmlSerializer writes elements by their Order values, so adding the property is not enough. I have to insert a Propietario array at order 1 and shift Receptor, Destinatario and Mercancias to 2, 3 and 4.

I use XmlElement("Propietario") on an array instead of XmlArray. Propietario can repeat and sits directly under the complement with no wrapper element, the same as Destinatario. Mercancias keeps its XmlArray wrapper. The ComercioExteriorPropietario type, with its attributes such as ResidenciaFiscal, still has to be written. The text parser also needs to fill it, which probably means a new record. When the array is null, no node should be written. A test should read ResidenciaFiscal "USA" from the cce11 Propietario element of the comercio sample.